Two problems in the Listener behaviour need fixing. First, in animation mode with repetirSecuencia on, finishing the last state wraps the sequence so that the next activation plays nothing, and only the one after it starts state 1 again. Each activation should advance to a real state, so wrapping should go straight back to state 1. Second, rotation progress and the return-trip rotation length are measured by comparing Euler angle triples as if they were vectors. This can misjudge how far the object is from its target pose, so rotations end early, run on, or move at the wrong speed.

In the TipoMovimiento.Animacion branch, estadoActual is incremented, and when it passes estados with repetirSecuencia set it is reset to 0. The switch has no case 0, so that activation does nothing, and the comment says as much. That is an off-by-one. The user has to trigger the object twice to get the sequence going again. I'll reset to 1 instead and update the comment that says the sequence wraps to 0. The non-repeating path, which steps back to the last state and replays its clip and sound, stays as it is.

The rotation code uses Vector3.Angle on eulerAngles and on startRotationMarker/endRotationMarker. That measures the angle between two direction vectors built from degree triples. It has nothing to do with the actual rotation difference. Equivalent orientations such as 0 and 360, or different Euler decompositions of the same pose, give nonzero results. Unrelated poses can also come out near zero. An existing comment in the return path already points out that the activation paths use Quaternion.Angle, so the consistent fix is to convert both markers with Quaternion.Euler and compare them with Quaternion.Angle. That applies to the "still rotating" check, which I'll compare against transform.rotation, and to rotationLength in the return path. The 1.0f threshold stays the same.

A test should check that after the last state, the next activation of a repeating sequence plays state 1's clip. It should also check that a rotation whose target differs only by a 360° Euler wrap counts as already finished. Finally, the return trip should compute the same rotationLength as an activation between the same two poses.